The lobby screen tests do not cover the store-review prompt that should come after a gacha draw. When the gold gacha draws an item of the rank the review is tied to, the review popup should appear once the draw's show ends. It should ask the player to leave a review, and accepting it should leave the review recorded as visited so the popup is not offered again. Nothing checks this today, so a break in the order of events, the popup text, or the visited bookkeeping would go unnoticed. A test for this whole flow is wanted.

The test class already drives the lobby through real screens, using helpers such as Click, WaitFor, RunUntil, BoxAfter and Back. Nothing yet drives the gacha into the review prompt. The review logic seems to sit in MarketReviewManager, which exposes IsVisitReviewPopup and IsUsableReviewData. A "GACHA_ITEM" review entry probably keys off USER_CONDITION 1200, and a gold draw produces an item of that rank. What I want pinned down is the order of events: no review flag while the show runs, then the review popup once the show closes.

To make the draw possible I give the player a summon ticket, item 4105, through Net.SendMakeItem_Admin, and wait until the count goes up by one. Reading the count before the grant avoids assuming the starting inventory. Then I go through GachaShop, Gold/Buy and the buy popup's OK, and wait for the UI_Gacha_EventHandler. At that point IsVisitReviewPopup must still be false, which shows the popup does not fire early. The show deals cards through an Animator, so I wait until it is enabled and its "State" integer is 1 before clicking OK. Clicking earlier might be swallowed by the animation.

The end of the show is the awkward part, because it can take an unknown number of OK presses. I keep clicking OK inside the RunUntil predicate until the handler is destroyed. The call to LobbyFixture.Click is qualified, probably because the predicate needs the fixture's static version. I wrap this in BoxAfter for "Pf_Review_Popup_MessageBox_OKCANCEL" so the popup is caught as it opens. The test then checks the title "Enjoying the game?" and the text "Please leave a review in the store.", so wording regressions show up.

Clicking OK must close the box and set IsVisitReviewPopup to true, presumably after the server round-trip, hence the RunUntil. IsUsableReviewData("GACHA_ITEM") must then be false, meaning the prompt will not repeat. Finally I back out of the shop so the shared fixture is left clean for later tests. Because the visited state persists on the server, this test can probably only pass on a fresh account.